The battle unit code is cluttered with explicit float and int casts that convert values already of the target type, or that the compiler would widen on its own, such as float fields cast to float, or an int literal cast to int. They make the HP bar, dying-colour, tap-mark, move-wait and sprite-scale logic harder to read and suggest conversions that do not happen. I want these redundant casts gone from the unit setup and HP display code so the arithmetic reads plainly. Behaviour must stay exactly the same: same values, same thresholds, same rounding.

In the unit setup, m_HpMax is a float built from an int copy of unitInfo.HpMax. m_HpNow is assigned from it, yet m_HpView and m_HpBar are filled through (float)m_HpNow. The HP bar ratio divides m_HpBar by (float)m_HpMax. The king and guard/healer colour checks divide newhp by (float)m_HpMax, and the guard/healer ratio wraps that again in (float). Since m_HpMax is already a float, those divisions are float divisions whatever newhp is. The tap mark index is written as (int)((int)m_Feature - (int)1), which has two pointless casts. The move wait time and the sprite size are cast to float before being assigned or passed to SetScale.

Nothing is broken here. The casts are noise, and they hint at conversions that look important but do nothing. I want to drop only the casts that cannot change the result. I keep the (int) on unitInfo.HpMax, because that one really truncates before widening back to float. I also keep the single (int) on m_Feature, because the feature value may not be an int, and the subtraction of 1 and the clamp to 0 should stay integer arithmetic. For m_MoveWaitTime and GetSpriteSize I assume the source types are float or an integer type, which widens implicitly. If either were a double, the compiler would refuse the assignment, so a wrong guess there cannot slip through quietly. SetScale could have overloads, though. I still need to check that dropping the cast on GetSpriteSize does not pick a different overload.

The risky cases are integer divisions. A cast on a numerator can be what keeps a division from truncating. In this file every such division has m_HpMax, a float, as the denominator, so the result stays float. The same tidy-up applies to the neighbouring partial files and to the test unit classes: the clone grid spacing, attack and search ranges, the HP-under-40% check, the serif HP fraction, attack timing sums and shadow alpha. In each of those I will check that one operand of every division is still a float after a cast goes. The shadow alpha divides by 255f, so that one is fine.

Tests should confirm nothing moved. The HP bar width scales by m_HpBar over m_HpMax. The king colour switches below 0.25 and 0.5, and the guard/healer colour at 0.25. A feature value of 1 maps to tap mark 0, and a feature value of 0 or below clamps to mark 0. The move wait time and sprite scale keep the same values. The rule for kings setting the move wait to 0 stays as it is.